The hero selection screen's code is harder to read than it needs to be. In the skin list setup, the per-skin component is held in a local called `data`, and that component also has a `Data` property, so lines like `data.Data["prefabs"]` make it unclear which is which. The role id is also cast to `int` where the cast seems unneeded. I'd like this tidied so each name says what it holds and no casts are left that do nothing. Nothing visible should change: skin selection, model preview and the skin name label must behave exactly as they do now.

When a hero toggle turns on, and when the starting hero is set up, `UISelectHero` calls `InitSkin((int)roleId)`. The skin setup loop creates one item per skin config, places it at `-140*i`, adds a `UISkinItem`, sets its `Data` and group, and stores it in `skinList`. Each toggle's listener calls `Selected(isOn)`. When the toggle turns on, the listener clears `modelCon`, loads `"Prefabs/Role/"` plus the `prefabs` entry, destroys any `Rigidbody` so the preview does not fall, parents the model and writes `skinName` into `roleBody/Text`. Setting `isOn` from `m_bIsActive && m_bIsUnLock` fires the listener straight away for the active unlocked skin. None of that logic is wrong. The trouble is the local name `data`, which gives `data.Data`, and the cast on `roleId`.

I rename the local to `skinItem` and update every use, both in the loop body and inside the lambda. The variable is declared inside the loop body, so each iteration's closure still captures its own instance, and the rename cannot change what a listener sees. I considered renaming the `Data` property instead. That would reach into `UISkinItem` and anything else that reads it, so changing the local is the smaller, contained fix. For `InitSkin`, `roleId` is probably already an `int`, which makes the cast a no-op. I will let the compiler confirm that, because if it were some other type, dropping the cast would either fail to build or pick a different overload.

This is part of a wider naming pass over the UI scripts, with matching renames in the other screens. Behaviour should be unchanged, so the check is simple. Opening the screen should still preselect the right hero and load the active unlocked skin's model with no Rigidbody and the correct skin name. Switching heroes and skins should still swap the preview model.